Messenger events are broadcast and listened for using bare numeric IDs such as 3000015, 1000013 and 1000014. This makes it hard to tell what an event means or who listens to it. Callers should refer to events by readable, shared names.

In this skill slot panel, a requested upgrade broadcasts 3000015. When the skill level is not 1, it also broadcasts 1000013 after the level-up sprite is activated and 1000014 in the sprite's firstFinishSignal. Nothing in the panel says what those numbers stand for. Listeners in other classes repeat the same literals, for example MainScene_HeroDetailPanel with 3000015 and _2DUICameraManager with 1000013/1000014. A typo on either side would silently break the pairing. I'm replacing each literal with the matching named member of NotiConst: gameModel_soul_skill_upgrade, chapater_level_start and chapater_level_end. The same goes for the other broadcasters and listeners.

The constants probably keep the same values, so the behavior stays the same. The handful of call sites that pass IDs through ToString() for string-keyed channels keep that conversion. I still need to check that every NotiConst value equals the literal it replaces. One case needs a look: LoginCtrl broadcasts 100007 next to 1000006. A test should confirm that each broadcast still reaches its existing listener.